The code that loads a character's body parts from a description file is hard to follow. It reads the head model folder and the bone bundle path into local variables with each other's names, so a comment is needed to explain the swap. Other names give no hint of their role: `str1`, `str2`, `num`, and the `fag` parameter of `CreatePrefab`, which is also in `PrefabObjectCreate`. I want each name to match what it holds, so the next person to touch loading or prefab creation doesn't misread it. Runtime behaviour must stay exactly the same.

Today the loader reads `bodyinfo` into `str1`. Entry 0 is the body name, stored in `str`. Entry 1 is the head model folder, but it goes into a local called `BonePath`. Entry 2 is the bone bundle path, but it goes into `headModelPath`. The call `generateBones(bodyList, BonePath, str, headModelPath)` then passes these in an order that puts entry 1 second and entry 2 fourth. The comment says each value lands on the matching parameter despite the swapped local names. So the code works, but only because two mistakes cancel out, and the only thing stopping someone from "fixing" one side alone is a comment.

The cause is naming, not logic. I want the locals to say what they hold: `headModelPath` from entry 1 and `BonePath` from entry 2. The call then lists them as `headModelPath, str, BonePath`, so `generateBones` still gets entry 1 second and entry 2 fourth. The alternative is to leave the locals alone and reorder the parameters of `generateBones`. That touches a coroutine whose body relies on its parameter names, and the existing comment already says those parameters are in the right order. Renaming the two locals is the smallest change that removes the trap. Once it is done, the comment's warning about the swap no longer applies and should go, keeping only the layout description and the skip rules. While I'm here, `str1` becomes `infoArr` and `str2` becomes `part`.

The edge cases stay exactly as they are. The body name check still cancels the load when the name is empty or the literal "null". The loop still starts at index 3 and skips empty or "null" entries. The code still assumes at least three entries, and I am not adding a guard for that, because it would change behaviour.

In the completeness check, `num` is declared as 0 and then overwritten on the next line. I am folding that into a single `partCount`. Its value is unchanged: submesh-0 combine instances plus `hairCount` plus `eyeglassesCount`. The comparison against `bodyList.Count` and the non-zero requirement are also unchanged.

`CreatePrefab` takes a second string that is really a mode: "poselight", "light", "Male" or "Female". I am renaming it `prefabType`. The body clears the parameter to an empty string after handling a light mode. That reassignment is only local, but it also stops a later check from matching on the same call, and it keeps working under the new name. `PrefabObjectCreate.CreatePrefab` has the same parameter and the same pattern, so I am renaming it there too for consistency. In C#, renaming a parameter only breaks callers that use named arguments, so I still need to check whether any call site passes `fag:` by name. Positional callers are unaffected.

A test should confirm that `generateBones` receives entry 1 as its second argument and entry 2 as its fourth, the same as before. It should confirm that "null" and empty parts are still left out of `bodyList`, and that an empty or "null" body name still starts no coroutine. For `CreatePrefab`, it should check three things: "poselight" and "light" destroy the same lights as before, "Male" and "Female" still parent the clone under the object with that name, and the clone is still named after the prefab.